When advanced schedule style settings are read from an existing table that has no title row, so the header row is the first row, the column settings do not come out with that table's header texts. Reading settings should work whether or not a title row exists.

Reading settings from a table probably assumes a fixed layout: a title row first, with the header row after it. A table whose first row carries the "_HEADER" style breaks that assumption. Its header cells ("Item", "Volts") are probably skipped or misread, so ColumnSettings does not end up with those header texts. The likely fix in BRANONOAdvancedScheduleStyleSettings.Initialize is to find the header row by its row style, not by position, and to treat the title row as optional. That is better than adding a separate code path for untitled tables. Tables that do have a title row should still resolve their header the same way; the existing DynamicScheduleGenTests should confirm that.

The test should build a table with two columns and two rows and no title. It marks row 0 as "_HEADER", runs Initialize inside a document transaction with ScheduleType.Electrical, and then asserts that the column header texts are exactly "Item" and "Volts", in that order.